When a spy NPC or a building NPC switches appearance, the object reloads using the old model path instead of the new one, so the wrong model shows. Separately, the talk display can fail when no talk object exists yet. Both should behave correctly.

In the spy branch and the building branch of CNpcObject, when mbCanActive is true and mstrModel differs from the new path, the code calls DeleteObjModel() and then base.OnActive(true). The new path is written into mstrModel only after that. The reload therefore probably reads the stale mstrModel and brings back the old model. The fix is to set mstrModel to the new path (the GetSpyModelPath result in one branch, buildingRes in the other) before base.OnActive(true). I keep the later assignment because it runs even when no reload happens, and the next comparison depends on it. In the spy branch I call GetSpyModelPath a second time rather than restructure it, which keeps the change small.

In the talk handler, a non-zero IsTalk value leads straight into using cNpcTalk, which can be null. I guard the branch with cNpcTalk != null. A test should check three things: a spy model change ends with the new model loaded, a building resource change ends with the new resource loaded, and an IsTalk change with no talk object does not fault.